The backtest result doesn't pick up its account from the backtesting connection. It looks in a route cache that apparently never holds the tester's accounts, so `Accounts` keeps whatever value it had before. The account should be resolved from the tester's data cache so that backtest results show the right account.

Right now `BacktestResult` calls `AccountData.GetRouteDataCache` with `RouteNames.Backtesting.ToString()`. It then asks that cache's accounts for `this.AccountName`. If the cache is null or the id isn't found, the earlier value stays. The tester's connection is registered under `RouteNames.TESTER`, so that lookup probably comes back empty and the account is never refreshed. The fix is to fetch the cache with `GetDataCache` keyed by `RouteNames.TESTER.ToString()`. I still need to confirm that this method exists on `AccountData` and looks caches up by connection name.

I'll keep the null check on the cache, the try block, and the fallback that keeps the earlier value when nothing matches. I'll also update the comment to say the tester's connection is registered under TESTER. Any other callers that still use `RouteNames.Backtesting` need a look. A test should register a tester cache holding an account with the result's name and check that it gets resolved. It should also cover the case where no such account exists and `Accounts` stays unchanged.